Several names in the shop code mislead readers. ShopPanel's method that stores an ad callback is named like a getter, and the field holding the in-use item's "use" button carries an "Ima" suffix as if it were an image. Rename both so they say what they do, with no change in behaviour.

ShopPanel keeps `useIma`, the "in use" image GameObject, next to `useButtonIma`, which is actually a UIButton. The "Ima" suffix on the button is misleading. HideUseIma only uses it to reactivate that button's gameObject. `GetADDelegate(ADDelegate add)` returns nothing and just assigns `ad`, so it is a setter. The comment in ADCallBack refers to it by its old name, and it warns that `ad()` throws if the delegate was never set. I'm renaming the field to `useButton` and the method to `SetADDelegate`, and updating that comment to match.

Both members are public, so every caller has to change with them. ShopItem assigns `mShopPanel.useButtonIma` in two places and calls `GetADDelegate(ADCallBack)` before showing the ad panel. Other references probably exist, so I'll search the whole project, including any serialized or reflection use. Since this is a pure rename, the test is simply that everything still compiles, that switching skins still swaps the in-use image and button, and that the ad reward still reaches ShopItem's ADCallBack.